The device class falls short in several ways that callers now need. Waits can misbehave because the millisecond counter they measure against is read with the wrong size. Callers can only build the class with a device id, even where the id is set later. Nothing reads back the clock that the time-setting command writes. History requested through SetHisParam can only be fetched with the lower-level block read, which makes each caller track channel, start time and where the values go. Please fix the counter and add these pieces so the forms can read the time and history directly.

Right now timeGetTime is a Declare into winmm.dll returning Long. In VB.NET that is 64 bits, but the native function returns a 32-bit DWORD, so the upper half of what sys_Sleep receives is not defined. sys_Sleep measures its wait against this value, so the elapsed time it computes can be wrong and the wait can end early or run long. I could fix the Declare to return UInteger. Instead I will make timeGetTime a shared function over Environment.TickCount masked with &HFFFFFFFFL. That keeps the same name and a Long result, so sys_Sleep needs no edit. It gives the same 0 to 2^32−1 range the native call had, and there is no P/Invoke. The value still wraps after about 49.7 days, as timeGetTime always did. I still need to look at how sys_Sleep handles that wrap.

For constructors, the class has overloads taking a NetComm with an id, and a ComDev plus NetComm with an id. I will add id-less versions of these two that chain to them with 0. SubAddr stays settable on its own, the way HisReadTestFrm sets it after construction, so an id of 0 at construction time only affects m_nId.

History reading is split across two calls today. SetHisParam sends the channel and start time, and ReadHisData reads one group, which is what the test form does with group 1. I will have SetHisParam remember the channel, the start time and a fill position reset to zero. The new block reader takes index 0 to 2, maps it to group index + 1, and passes a copy of the stored time by reference. Only block 0 fills his.dt, his.count and his.intl, since that is where count, interval and the first record's time live. Each block's values are appended at the remembered position and stop at UBound(his.data), so a short array truncates instead of throwing. I am choosing this over making every caller merge the arrays because the position has to survive between calls anyway.

There are edge cases in the block reader. his.data has to be allocated by the caller, because UBound of Nothing throws. The fill position resets only in SetHisParam, so reading block 0 twice without a new SetHisParam appends again rather than overwriting. A failed ReadHisData returns False and leaves his untouched. StrHisData's field names need checking against its declaration.

The clock read mirrors SetTime_BC. It sends function 3 at register 0x10 for three registers, and the reply should be address, function, byte count, six data bytes and a CRC, which is 11 bytes. The net and serial branches follow the same send, sleep and receive shape as the other readers in this file. I still need to confirm the net path's ser += 2 and CRC check behave as they do elsewhere. Each BCD byte is turned into its hex text and parsed as decimal, so 0x45 becomes 45. A nibble above 9 makes the parse throw, and an out-of-range month or day makes New Date throw. Both are caught, so the function returns False and the caller's time is left alone.

For tests, the counter should always fall in 0 to &HFFFFFFFF. The clock decode should turn a known BCD reply into the right Date. An invalid byte or a bad CRC should return False without touching time. A SetHisParam followed by blocks 0, 1 and 2 should fill his.data in one continuous run, with the header taken only from block 0. Values past the array's end should be dropped, and a second SetHisParam should start the fill from zero again.